The trait bonus code is harder to read than it needs to be, and the comment on LoadTrait is wrong. When a card's type-matchup trait is checked, the method sets up three card references. One is never used, and the other two always point to the same opponent card, so a reader cannot tell which card the element check is against. The LoadTrait summary also says HyperHunger and TreasureHunter have no case, but only the none type does. I want this tidied so the code and comment say what actually happens, with no change to gameplay.

The bonus method finds its own card by climbing three parents from the trait's transform to a Card. It then picks the opposing card from MainGameManager.script depending on _card.enemy: activeCard1 when this card is the enemy, activeCard2 otherwise. It fills three locals. attackingCard gets the card on our side, but nothing after the if/else reads it. attackTarget and TypeTrait both get the opposing card, each by its own GetComponent<Card>() call on the same field. Every switch case, from DragonSlayer and IceBreaker through IronFist, compares TypeTrait.cardElement to one element. If it matches, it adds _card.cardAttack to _card.cardAttackBonus and calls ShowTraitActivated.

Nothing here is broken. The cost is for the reader. Two names point to one object, so someone reading the cases could think the element check runs against something other than the attack target. An unused attackingCard suggests the method relies on the attacker, but it does not. I want one reference to the opponent, named for what it is. attackTarget is the clearer name of the two, so I keep it and point every case at it.

The GetComponent<Card>() calls also add nothing. The result goes straight into a Card local, activeCard1 and activeCard2 already hold Card references, and calling GetComponent on a component just returns a component of the same type from its GameObject. Assigning the fields directly gives the same object with less noise. This compiles only if those fields really are typed as Card, and the assignment into a Card local does not show that, since GetComponent<Card>() returns a Card when called on a GameObject as well. I could have kept TypeTrait and dropped attackTarget instead, but TypeTrait says nothing about which card it is, so attackTarget stays.

The order of checks must not change. The enemy flag still picks the opposite active card, every case still reads the target's cardElement, and the bonus still adds the card's own base attack. The comment before the switch, about calling this twice doubling the bonus, stays as it is. I am not changing that behaviour here. One edge case: if the active card slot for the opponent is empty, the old code failed at the GetComponent call and the new code fails at the first cardElement read. Either way the failure is a null reference, so nothing new appears, and adding a guard belongs in a separate change.

The LoadTrait summary needs fixing too. It lists HyperHunger and TreasureHunter next to none as types with no case that leave the placeholder alone. Those two apparently now have prefab cases in LoadTrait's switch, so the comment is stale. I will check that switch to confirm before rewording it. The new wording should say that only the none type has no case and leaves the placeholder unchanged. The rest of the summary, about clearing traitLoader so the new copy does not load again in its own Start, stays.

For tests, I want element-matchup cases on both sides. A non-enemy card with a given trait facing activeCard2 of the matching element should get a bonus equal to its cardAttack and trigger the activation message. A mismatched element should leave the bonus at zero. The same setup with _card.enemy true should read activeCard1 instead. A LoadTrait check that HyperHunger and TreasureHunter placeholders are replaced, while none is kept, would back up the corrected comment.